The scripted test host can press and release keys and click, but it cannot simulate how a player actually handles the game on a touch screen or with a mouse that rests on things. Scripts have no way to tap a named object, to let the pointer rest over an object for a given number of seconds, or to drag a finger across the screen by some offset. As a result, hover effects, tap-to-select and swipe gestures go untested. I want script commands for tapping an object by name, hovering over it for a set time, and swiping by dx and dy.

The command dispatcher currently handles key presses, releases and "click", plus app pause, and reports any unknown word as "unknown command". Click goes through the existing Click helper, which takes the rest of the line, and nothing ever moves the hover state explicitly. So a script can't put the pointer over a specific GameObject, keep it there, or produce touch input. That leaves OnMouseDown/Up handlers and swipe-reading code unreachable.

I'll add a small Point helper that finds the object by name with GameObject.Find and sets it as hovered through Engine.Hover. If the name doesn't resolve, it writes "no object" and the command returns early instead of throwing. A "touch" command is then point, press "mouse 0", send OnMouseDown, advance one frame, release, and send OnMouseUp and OnMouseUpAsButton, but only while Engine.Hovered is still set, because the down handler could destroy or move the object. "hover" uses the last space to split the object name from the seconds value, so names containing spaces still work. It converts the seconds to frames with Time.FrameLength, and I parse with the invariant culture so decimals don't break on other locales. "swipe" holds the mouse, feeds touches through Began, ten Moved steps and Ended, and moves mousePosition along with them. That way both mouse-based and touch-based gesture code see the same drag.

Because hover is now sticky, a plain "click" after a "touch" or "hover" would inherit a stale hovered object. So "click" clears it with Engine.Hover(null) first and keeps its old behaviour. This relies on Engine exposing Hover, Hovered and SendMouse, and on Input having Press/Release, a settable mousePosition and SetTouches. Those need to exist or be added in the engine shim.

Malformed input is a weak spot. A "swipe" with fewer than two numbers, or an unparsable number, will throw rather than print a message, so that's worth checking. Tests should pin down that touch delivers down, up and as-button in order across two frames. Hover should hold for the rounded number of frames. Swipe should end at the start position plus dx, dy, with the per-step delta equal to the total divided by ten. An unknown object name should print "no object" and still return true.